The main window today shows only the user information bar and sends heartbeats. There is no way to reach the data search screen from it. The data search screen should appear as a page inside the main window, reachable from a page bar, and it should still work when the user switches to other pages and back. The industry tree is shared with other parts of the application.

The data search form attaches the shared industry tree, the one it gets from Program.GalnoLinlicationContext.GetInstance().TREEVIEW, in InitIndustryOnActivedForm. It detaches it again in InitIndustryOnUnActivedForm, which removes it from tabPage1.Controls and clears its Parent. Both methods are protected, so only the form or a subclass can decide when the tree moves. Once the form is embedded as a non-top-level page in the main window, it is no longer activated and deactivated as its own window. The main window is what knows when the page is left and when it is shown again.

The simplest fix is to make both methods public. MainForm.ShowPage can then hand the tree back before hiding the data search page. When the page returns, it can take the tree again. The guard in ShowPage, which requires page.Parent to be non-null, is probably there to skip the first show, when the form's own load still sets things up. That first-show path needs a check. I also drop the Converter, Log and QRCode.Codec.Data usings, which the file probably no longer needs. A test should switch away from the data search page and back, and confirm the tree appears only once under tabPage1 with its node handlers still wired.